PlayerPlaneAction does not compile because the bare name DamageSource in ModifyDamage and in the ApplyDamage override is ambiguous or resolves to the wrong type. The damage-source enum needs to point unambiguously at the game's own type. The override must match its base signature and the missile stunt reduction must keep working.

ModifyDamage takes a DamageSource and compares it against DamageSource.Missile. When the source is a missile and the plane is aerobatic, it subtracts PlaneProperty.DamageReduce from the damage, floors the result at zero, and reports the difference through damageReduce. ApplyDamage overrides the base class and passes the source through to ModifyDamage. The short name DamageSource probably clashes with another type visible in this file, perhaps one from the engine or a using directive. Either the compiler reports an ambiguity or the override's parameter no longer matches PlaneActionBase.ApplyDamage.

I could drop or alias a using directive. But I'd rather qualify the name as Dravinix.DamageSource at the three places it appears, because that changes nothing else in the file and leaves no doubt about which type is meant. The base class's ApplyDamage probably already uses Dravinix.DamageSource, and that still needs a look so the override signature matches exactly. A test should check that 50 missile damage during a stunt with a reduction of 20 comes out as 30 with damageReduce 20. It should also check that non-missile damage, and damage taken outside a stunt, is unchanged.